The extrusion part datalayer's constructor still uses old names from the revision-subtype and update-pass enums. Other struct-part datalayers have moved to one shared naming, so this constructor is now out of step with them. It should use the current names so the project builds and this datalayer's revisions are recorded the same way as the other finish-related datalayers.

Today the constructor sets up two triggers, both keyed on "ExtrusionPartGUID": the revision trigger dbo.GEN_spRevisionableObjectCreateRevisionsTrg and the part update trigger dbo.STRUCT_spExtrusionPartTrgUpd. Both are tagged GEN_RevisionSubType.STRUCT_ExtrusionPart, and mUpdatePass is set to UpdatePassEnum.Single. The sibling finish-join datalayers are being moved to a common vocabulary. Their triggers are tagged GEN_RevisionSubType.Finish, DataLevelEnum.L1 and fldExtended become Extended, and the various second-pass names become UpdatePassEnum.DualPass. This file still uses the old spellings, so it probably no longer compiles against the reworked enums. It also stands apart from the other finish datalayers in the subtype its revisions are filed under.

I retag both triggers with Finish and leave their order, procedure names and key column as they are. For the update pass I choose SinglePass, not DualPass, even though several siblings moved to DualPass. The comment here says all changes are written in one pass, and nothing in this constructor depends on FK fixups from a later pass. mMaximumDataLevel is already Extended and stays. Other references to STRUCT_ExtrusionPart or Single elsewhere in the project still need a look. A test should check that the constructor gives two triggers, both on ExtrusionPartGUID with subtype Finish, and that the update pass is SinglePass.